This list screen has fallen out of step with the updated SimpleUi list API. It still builds its CrudListConfig with the older isCreateAllowed/isDeleteAllowed argument names and imports a util namespace it no longer needs. It should match the current API so the project builds cleanly. Users should see the same list: multi-select on, create and delete off.

Right now the screen constructs CrudListFactory.CrudListConfig with isCreateAllowed: false, allowMultiSelect: true, isDeleteAllowed: false. The config's main constructor takes allowMultiSelect, allowCreate and allowDelete and stores them in the matching fields. There is also a constructor with all parameters optional that still accepts the isCreate/isDelete names. It is documented as being for older callers and ignores context menu, reordering and swipe. I could keep relying on it, but this list only needs the three core flags. Calling the main constructor with allowCreate and allowDelete says that directly and keeps this caller off the legacy overload. I'm applying the same rename in the sibling sheet list. The using for RenraVo.SimpleUi.Util.Ext looks unused here, probably like in the other files, so I'm dropping it. The rest of the project still needs a compile check to confirm that nothing in this file depended on that namespace.

Behaviour must not change. A check should confirm that the resulting config has multi-select enabled and both create and delete disabled. It should also confirm that the onUiForItemUpdated callback still tints the icon with colorAccent.